The rank dialog's list-building code uses throwaway local names such as tmp, temp, obj and obj1. In the ladder view, obj and obj1 sit side by side for two different kinds of row, a reward bracket header and a player entry, and nothing in their names tells them apart. That makes the row-layout logic slow to read and easy to get wrong when editing. Locals should be named for what they hold, across this dialog and the sibling UI panels being tidied alongside it. Runtime behaviour, layout and data handling must not change at all.

The rank dialog builds its rows by instantiating prefab copies into locals with generic names. In SelButton the rank type is copied into tmp before the switch. When the pool is refreshed, the converted entries go into a local Dictionary called temp, which is only assigned to m_PlayerInfos after every Add succeeds. In the ladder view the outer loop creates a reward bracket row from m_RankRewardxx into obj, and the inner loop creates player rows from m_RankInfoxx into obj1. The friend list, the player's own row and the plain pool list each create an m_RankInfoxx row under one of those same two names. None of this is broken, but obj and obj1 differ only by a digit while standing for two different prefabs. That is exactly where someone could mix them up, for example by positioning the wrong object with AddpH.

My plan is to give each local a name that says what it holds. The copied rank type becomes rankType. The staging dictionary becomes simpleInfos, because it holds PoolHeroDataDB_Simple values. Every m_RankRewardxx instance becomes rankRewardObj, and every m_RankInfoxx instance other than the player's own row becomes rankInfoObj. In the function that adds the player's own row, the object becomes myRankInfoObj. That row is the odd one out: it is positioned by nRank, added to m_RankListUI keyed by the row object with the account ID as the value, and it drives ShowMyInfo. The same treatment is going into other panels, where gameObject, dictionary, text and flag become names like rewardObj, rewardItems, rewardNumText and foundUnbought. This dialog should follow the same convention.

I am keeping this to renames only. The repeated instantiate, parent, scale and activate pattern plainly suggests a shared helper, and the tmp copy in SelButton could be dropped in favour of switching on rt directly. Both would change the shape of the code. They would also make a rename harder to check by eye, so I leave them for separate work. Because nothing else changes, every use of each old name has to move to the new one: transform assignments, activeSelf checks, SetActive, GetComponent, the AddRankRewardInfo, AddRankListInfo and AddRankListInfoEx calls, and the m_RankListUI.Add key.

The points to check are scope and shadowing. In the ladder loop, rankRewardObj and rankInfoObj are both live in the inner loop, so the two names have to stay distinct, as obj and obj1 were. The later localPosition assignment after the bfirst and AddpH adjustment must still target rankInfoObj, not the reward row. I should also confirm that none of the new names collides with a field or another local in these methods. rankInfoObj appears in several methods, but each one is a separate method scope, so that is fine. The nearby comments describe the duplicate-key fallback, the -86 slot spacing and the ClearUI keying. They do not mention the old local names, so they stay accurate as they are.

Nothing outside these method bodies changes. No signatures, fields or prefab references move, so callers are unaffected. The other panels get the same local-only treatment in their own files.

Since behaviour must be identical, the main check is that the project compiles and that each view renders as before. A test should pin down that the ladder view still puts reward and player rows at the same Y offsets. It should also confirm that the friend list leaves the player's slot at the expected -86 spacing. A refresh with a duplicate rank key should still throw and leave m_PlayerInfos holding the previous pool. Finally, ClearUI should still find the player's own row through m_RankListUI.